When the trial edition starts, the intake should already hold the trial sample (佐藤 太郎, SATO TARO, 1985/06/15), so the first chart a trial user sees is that sample and not whatever the load step left behind. The learning FAQ table and the default social-post hashtags (数秘術, 数秘術鑑定, 占い) should also be filled at start-up, so those screens are not empty on first open.

Today the ShellViewModel constructor builds the child screens and fills the reference tables: glossary, lucky and angel rows, and the reading themes. It then loads the rule sets, initializes the shell, loads customers and computes the chart. Nothing puts the trial sample into the intake, so the start-up chart depends on what LoadCustomers and InitializeShell leave there. The learning FAQ rows and the hashtag seeds are never set. I will assign LearningFaqRows from MasterCatalog.LearningFaq and set SocialPostHashtagSeeds next to the other reference tables.

The sample fill has to run after LoadCustomers, because loading customers probably sets the intake fields. It also has to run before RecomputeChart, so the first chart comes from the sample. I keep it as one separate call guarded by IsTrial in the constructor. Putting it inside LoadCustomers or InitializeShell would tie those routines to edition rules. Other trial restrictions, such as customer deletion and PDF export, are handled in other files. The shell test should pin down the start-up state: the intake shows 佐藤 太郎, SATO TARO and 1985/06/15, and the chart reads LP 35/8, EX 28/1, SO 14/5 and PE 14/5.